Every screen checks whether an API call succeeded by comparing the response's Resultado against the ApiEstado enumeration. The success state goes by a different name from screen to screen: Resultado here, and elsewhere Correcto, Exitoso, Exito, ConDatos, TODO_OK, Ejecutado, Realizado, procesoCorrecto, Proceso_OK and more. Nobody can tell which name to use or whether they all mean the same outcome, and a check against the wrong one can treat a good response as a failure. Every success check should use one agreed name, and the screens should behave exactly as they do now.

In this form, every API call follows the same pattern. CargarOficinas, CargarTiposObligaciones, CargarObligacionesExt, CargarEstados, CargarConceptos, the save path, the payment history and payments-by-tercero lookups, btnObligacionesAVencer_Click and the last operation that calls Limpiar and CargarObligacionesTramite all compare Item1.Resultado (or ResApi.Resultado or respuesta.Resultado) to ApiEstado.Resultado. When they match, the code takes the success branch: it fills lists, assigns ListaDatos or ItemsSource, clears obligacionesNuevas and reloads. Any other value goes to the else path. The member name Resultado is unclear. It reads like the property it is compared to, and nothing in the name says "success".

The real problem is bigger than this one file. Across the project the same success check is written against many different members: Proceso_OK, Correcto, Exitoso, ConDatos, Exito, TODO_OK, Ejecutado, EXITO, CORRECTO, Realizado, procesoCorrecto, Proceso_Exitoso. VB is not case-sensitive, so Exito and EXITO are the same identifier, and so are Correcto and CORRECTO. The others are different names. I still need to check the ApiEstado definition to see whether these are aliases of a single value or truly separate values. If they are separate, some screens probably never enter their success branch for a response the API layer marks with a different one. Either way, a reader cannot tell which member the service actually returns.

My approach is to settle on one success member, OK, and rewrite every check to compare against it, including the places that qualify the type as VelraRo.ApiEstado. I considered keeping all the old names as aliases and maybe marking them obsolete. That keeps the code compiling with less churn, but the confusion stays and more names keep getting added. Replacing every use means that once the old members are gone, the compiler will flag any check I missed. Comparing against a new catch-all helper was another option, but the existing code compares the enum directly everywhere, and one agreed value keeps the change mechanical.

The comparison is the only thing that should change. The branches themselves must stay the same. That includes the comment in CargarObligacionesExt, which notes that the in-memory list is replaced and unsaved rows are dropped, the comment in the save path that the grid is reloaded from the server, and the lookups that go by ObligacionExtActual.Tercero instead of the grid selection. The negated check in frmCuentaCPEstadoCartera uses <> and has to keep that sense with the new member.

Beyond the screens, I still need to look at the ApiEstado definition itself. I also need to check the API-layer code that sets Resultado, such as ApiTesoreria, ApiFacturacion, ApiGeneral, ApiContabilidad, ServicioProducto and Seguridad. If any of them assigns one of the old members, it must assign OK now, or the screens will stop recognising success. I should also search for other members compared against Resultado, such as error or "no data" states, to make sure none of them is accidentally equal to the new success value.

For tests, the key point is that a response built as a success with OK enters the success branch in each screen. For example, CargarTiposObligaciones should fill txbTipoObligacion.ListaDatos and ListaTipoObligacion, and the save path should clear obligacionesNuevas. Any non-success state must still take the else path. A check that every service method returns OK on success would catch a producer left on an old name. A full build with the old members removed confirms no check was missed.